The printer-port test only checks that a KPRINT ticket contains " kg" and a line break. It does not cover streaming. With continuous streaming of scale 1 turned on for the printer port, the test should confirm three things: stream frames arrive, a printed ticket has the expected layout, and an overloaded scale suppresses the weight lines of a ticket.

Right now PrinterPort_PrintsTicketsUnlessOverloaded connects, sends KPRINT, and reads until the port goes quiet for 500 ms. It then asserts " kg" and "\r\n" anywhere in the output. For overload it expects the port to stay completely empty for 2 seconds. Once the setup sets PrinterStreamScale = 1 alongside the CRLF terminator and print destination, the port will carry stream frames continuously. That breaks both assumptions: ReadUntilQuiet may never see silence, and "empty output" during overload can never hold.

So I rename the test to PrinterPort_StreamsFramesAndPrintsTicketsUnlessOverloaded and first read until a frame containing "KG" appears. I match it against a pattern of STX, eight characters, "KG", one character and CRLF, which pins the frame shape without tying it to a particular weight. For the ticket I read until "No. " appears, then match "Scale 1", CRLF and a "Gross" line with a signed decimal in kg. Reading to "No. " means the Gross line has arrived before the check, even with frames interleaved. For overload I read for the full 2 seconds, since frames will still flow, and assert that no "Gross" shows up instead of expecting silence. LC3.LOAD is reset to 0 afterwards as before.